The recording tests repeat the same setup boilerplate. Two tests each create a temp file and serialize a Recorder.Recording into it with BinaryFormatter by hand. The playback helper returns only the puppet's transform. That forces StoppedPlaybackPlaysAgain to look up the Playback component by name with GameObject.Find so it can switch playback off.

The wanted outcome: recordings get written to disk the same way in every test. Tests also get direct access to the Playback they started, and any test that needs the puppet reaches it through that Playback. Behaviour under test stays the same. This keeps the tests shorter, easier to extend, and less fragile against object naming.

Right now the StartPlayback helper resets the Host and creates a "Robot" puppet. It wires a Playback with a RobotPuppet as its only puppet, turns playback on, runs one frame, and returns the puppet's transform. FileWithAnotherTypeIsRefusedAndLogged and StoppedPlaybackPlaysAgain each build a Recorder.Recording. Each then calls Path.GetTempFileName and serializes the recording with BinaryFormatter inside a using block, the same lines duplicated. StoppedPlaybackPlaysAgain needs the Playback component itself so it can set playback to false. Because the helper only hands back a Transform, the test fetches it with GameObject.Find("Playback"). That ties the test to the object's name rather than to the instance the helper just made.

I'll make StartPlayback return the Playback. Callers that only want the transform take puppets[0].transform. The playback already holds the puppet in its puppets array, so nothing is lost, and the stopped-playback test uses the returned object directly. I considered returning both, through an out parameter or a tuple. Returning the Playback is simpler because the puppet is reachable from it. I'll also add a small Save helper that takes a recording and writes it to a fresh temp file the way Recorder does, returning the path. Both hand-built-recording tests then call it. The first test records through the real Recorder and produces its own file, so it only changes how it gets at the puppet transform.

Edge cases are minor. puppets[0] is always the RobotPuppet the helper adds. It sits on the object named "Robot", so its transform is the same one the old helper returned. Save must keep BinaryFormatter and File.Create so the bytes match what Recorder produces; otherwise the type-refusal test would be checking a different format. In FileWithAnotherTypeIsRefusedAndLogged, the call that now reaches the transform still stays inside the try that redirects Console.Out. Other recording-related tests elsewhere may call StartPlayback, and they would need the same adjustment. Since the helper is private to this class, probably only these callers need it.

The existing assertions should keep passing unchanged. Puppet positions should still follow the recording frame by frame. A file whose entry holds a differently typed pose should still be refused, with a message logged. After the playback flag goes off and on, playback should still start again from the beginning. No new assertions are needed because the point is less duplication, not new behaviour. A test that rebuilds the same recording file through Save and checks it plays back would be enough confirmation that the helper writes what Recorder writes.